The dialog that closes itself on a timer sometimes crashes or misbehaves. The timer fires on a background thread, and it can also fire after the form is closed or disposed. The auto-close should happen on the UI thread, only while the form is still open, and the timer should be released along with the form.

TimerClose has the signature of a System.Threading.Timer callback, so it runs on a thread-pool thread. Right now it sets DialogResult directly from that thread. That is a cross-thread call on a WinForms control. It can throw, or it can quietly corrupt state. It also does nothing to guard against the form already being gone. The fix is to marshal the work onto the UI thread with BeginInvoke. I use BeginInvoke and not Invoke so the timer thread never blocks on a UI thread that may be busy tearing the form down.

Before marshaling I return early if the form is disposed or has no handle. The window can still be destroyed between that check and the BeginInvoke call, so I catch InvalidOperationException and ignore it. Inside the delegate I check IsDisposed and Visible again. That way a user who already closed the dialog doesn't get DialogResult set on a dead form.

The timer itself probably isn't in components, so Dispose has to dispose timerClose and null it out. Tests should cover two cases: the timer firing after the form closes causes no exception, and an open dialog still closes with OK.